Loading a colour lookup table by index from the saved XML file gives the wrong table, or none, when the root element also holds other nodes besides the "lutTable" entries, such as comments or other elements. The index should count only lutTable elements, so that the Nth table is returned reliably.

Right now the method takes the root's ChildNodes and indexes straight into it with iArg. It returns null only when nl.Count is less than or equal to iArg. ChildNodes includes every kind of node: comments, whitespace nodes if whitespace is preserved, and any element that is not a lookup table. So iArg maps to the wrong child once anything else sits before the tables. The colour loop then reads the children of whatever node it lands on.

I'll walk the child list and count only nodes whose Name is "lutTable". I keep the one whose ordinal equals iArg and return null if none matches. A filtered XPath query would also work, but a simple loop keeps the existing null-on-out-of-range contract clear. A test should mix in a comment and a foreign element before and between tables, check that index 0 and the last index return the right colours, and check that an index past the last table returns null.